The SQL editor control renders an empty textarea with no name. Users never see the query that was set on the control, and whatever they type is lost on postback. The editor should display its current SQL text and, after a post, hold the text the user submitted.

Right now GalroZaSQLEditor's Render writes the div, the pre and a bare textarea, then closes all three. Nothing is written inside the textarea, so GalroZaValue never reaches the page. There is also no name attribute, so the browser never posts the field. Even if it did, the control doesn't implement IPostBackDataHandler, so the framework wouldn't hand it any post data. The fix has to cover both directions. On render I give the textarea the control's UniqueID as its name and write GalroZaValue as encoded text. That way a query containing angle brackets or ampersands doesn't break the markup.

For the return trip I implement IPostBackDataHandler. LoadPostData reads postCollection[postDataKey] into GalroZaValue and returns false. The control has no change event, so RaisePostDataChangedEvent stays empty. Posting under UniqueID is what lets postDataKey line up with the field name. A test should render the editor with ID "sql" and check that the exact textarea markup holds the query. It should then post "SELECT 1" under "sql" and assert that GalroZaValue comes back as that string.